Special by-ref types such as System.ArgIterator and System.TypedReference are accepted as generic type arguments without any error, and explicit method type arguments are not checked for static classes or pointers at all. The compiler should report CS0306 and CS0718 for these, and report an inference failure (CS0411) when inference would produce such a type, so invalid code does not slip through.

Today, binding the type arguments of a generic name calls BindNonStaticType with ERR_GenericArgIsStaticClass and then checks IsPTRSYM for ERR_BadTypeArgument. Nothing there looks at IsSpecialByRefType. The binder that builds method type arguments only calls BindType, so Make<XE>() (XE is probably a static class in the test source) and Make<System.ArgIterator>() pass unchecked. Inference also takes best as the answer even when it is a pointer or a special by-ref type, so Pair(r, r) with a TypedReference infers happily.

I'll put the rule into one CheckTypeArg method on the class-declaration binder. It reports CS0718 for a static class, and otherwise CS0306 for a pointer or a special by-ref type. Both binding sites call it after a plain BindType, so the rules cannot drift apart. In inference, a best candidate that is a pointer or a special by-ref type is treated like the no-best and ambiguous cases, so the existing failure path reports CS0411. One test line should pin all three errors and their exact columns.